The password tools break on ordinary address books. When the contacts folder holds a contact group, listing stored zip passwords fails. When two contacts share an e-mail address, only one can be kept and loading fails. When a contact carries another user's zip password as well as the current user's, the current user's entry can be missed. This happens in the manage-passwords dialog and when changing the user password, where stored passwords must be re-encrypted. Every contact with a password should be handled, groups should be ignored, and only the current user's password should count unless all users are asked for.

Today LoadAllPasswords walks the contacts folder with a foreach that casts every item to Outlook.ContactItem. A contact group in that folder is not a ContactItem, so the cast probably throws and the whole load fails. The same cast is in the later loop that collects matchingContacts. Results go into a Dictionary keyed by the e-mail address. Dictionary.Add throws on a duplicate key, so two contacts with the same address, for example one using Email1 and another using Email2, abort the load.

Owner detection has a subtler problem. The code always calls FindForAllUser, which returns the first ZipPassword property of any user. Only afterwards does it drop the contact when allUsers is false and that owner is not the current user. If another user's property comes first, the contact is thrown away even though it also holds the current user's password. The settings test relies on this case: the contact already has bob@example.org's property, and the current user's password must still be found and re-encrypted.

I will filter both loops with OfType<Outlook.ContactItem>() so groups are skipped quietly rather than failing. I will return a list of key/value pairs in place of the dictionary. A list keeps duplicate addresses and preserves the order of the folder, and I don't have to pick a winner between contacts, each of which is a real stored entry. When allUsers is false I will look up the current user's property directly with FindForUser and take currentUserEmail as the owner. The existing owner check then always passes, and the null check on the property, which is probably the next step, filters out contacts with no password. The all-users path stays as it is.

The return type changes, so every caller of LoadAllPasswords still needs a look, probably the manage-passwords dialog and the re-encryption on a password change. Tests should cover four things: a folder with a contact group, two contacts listing the same address with both rows shown, a contact holding another user's property that still gets re-encrypted, and a foreign-key password that still shows as masked.